When reading the general configuration fails, the method still returns a wrapper whose sections exist but hold default or partial values. Callers cannot tell a failed read from a real one. A failed read should return null so callers can detect and handle the failure.

Today the method builds a GeneralWrapper and creates its sections before the read: Fails, GeneralConfig, Blockade and the others. That gives the interpreter somewhere to store values. If the read throws, the catch block returns that same generalInfo. The caller gets an object that looks complete but carries defaults or whatever was filled in before the exception. There is no signal that anything went wrong.

I'll keep creating the sections up front, because the interpreter still needs them. I'll only change the catch so it returns null, and update the comment, which currently promises non-null sections on failure. I could add an error flag to the wrapper instead, but returning null is the smallest way to make the failure impossible to miss. The risk is that callers probably dereference the result directly and would now crash. Each call site still needs a look and a null check. A test should force the read to throw and assert the result is null. A second test should confirm that a successful read still returns populated sections.